The monitoring tab's code is hard to read and work with because of leftover generic or misspelled names. The tab page is `tabPage26`, and the group-by combo in its context menu is `toolStripComboBox2`, with a handler named to match. The metric detail property is spelled `datail`. Several calculation methods are misspelled (`CalculatSystemAbsence`, `CalculateScheduleFil`, `CalculatAttendance`), and lambdas use the meaningless parameter `pet`. The names should say what each thing is, with the spelling fixed, so the monitoring code can be read and searched reliably. Behaviour must not change at all.

The form's layout code creates `tabPage26` as the "Мониторинг" page. It holds `monitorWeek`, `monitoringProgress`, `monitoringCategoriesGrid` and `monitoringDataGridView`. Its `Tag` stores the code of the selected category. Three places look that code up: `toolStripComboBox2_SelectedIndexChanged`, the `DataBindingComplete` handler and the `monitoringMenu.Opening` handler. The context menu holds `toolStripComboBox2`, which offers "Класс", "Учитель" and "Школа". Its `SelectedIndexChanged` runs `toolStripComboBox2_SelectedIndexChanged`, which regroups the selected category's `metric.datail` rows. None of these names tells a reader what the control does, and `datail` is a typo that anyone searching for "detail" will miss.

This is a pure rename, so I rename in place and keep the declaration, the construction, the wiring and the order in which controls are added to the page. I rename `tabPage26` to `tabMonitoring`, because the rest of this form already uses the "monitoring" prefix. I rename `toolStripComboBox2` to `monitoringGroupBy`, since it picks the grouping, and its handler becomes `monitoringGroupBy_SelectedIndexChanged`. I also fix the layout comment that names the page. A bigger restructure, such as pulling the monitoring tab into its own user control, is tempting, but it would mix behaviour risk into what should be a mechanical change.

Renaming `datail` to `detail` reaches beyond this file. The property is on the metric type, probably defined elsewhere, and it is written in each Calculate method and read here and in the grouping handler. In the calculation code I also fix `CalculatSystemAbsence`, `CalculateScheduleFil` and `CalculatAttendance` at their declarations and at their call sites in the weekly run. I replace the local `pet` that holds a category with `category`, and lambda parameters named `pet` with `x`. In the grouping handler, `val`, `source`, `source2` and `SubjIds` become `category`, `byClass`, `byTeacher` and `subjNames`. While doing this, I must keep every string literal and category code unchanged ("avg_mark", "knowledge_quality", "achievement", "system_fail", the combo item texts). Those are matched at runtime, and renaming them would silently break the grouping branches.

Some pitfalls need care. In the "Класс" branch the projection already uses `x` in an `OrderBy` after the `GroupBy`. Those lambdas are separate scopes, so renaming the `GroupBy` parameter to `x` does not clash. The `subjNames` lambda also uses `x` inside a `Select` within a `Select(b => ...)`, and the nested `GroupBy(x => ...)` on `dsSpisok` is a sibling scope, not an enclosing one, so it is fine too. I should still build to confirm there is no shadowing error. Because `metric.detail` is reached through `dynamic` in places, the compiler will not catch a missed reference. I need a project-wide search for `datail`, `tabPage26`, `toolStripComboBox2` and the three old method names until none remain.

One known weakness stays as it is. The grouping handler dereferences the found category without a null check. The `Opening` guard cancels the menu when there is no detail, which covers the normal path. I keep the existing comment on that and update it to the new names rather than changing the logic here.

For verification, there is probably no automated UI test, so I check by hand. After a weekly run, selecting each category should fill the detail grid with the same rows and headers as before. Opening the context menu on a category with no detail rows should still show nothing. Choosing each grouping option should give the same regrouped figures, including the avg_mark averaging and the knowledge_quality distinct-student count. If calculation tests exist, they should assert that `metric.detail` is filled and cleared at the start of each run, as `datail` was before.